Renaming breaks in two ways. A file with no extension is treated as though it had an empty one. When extensions are shown, its name gets a stray trailing ".". When they are hidden, the rename paths and the saved history names end in "." too, so the rename and any later restore point at the wrong name. Separately, the rename date written to history follows the machine's culture. On a day-first machine, or one with a non-Gregorian calendar such as Thai, it is stored wrong or rejected. Renames and history should work for extensionless files and on any regional setting.

Today SetFileExt, when ShowExtYn is on, always appends "." plus the row's Ext value. A row whose Ext is empty therefore ends up as "name.". The rename loop has the same blind spot. When ShowExtYn is off, it appends "." plus Ext to both OldPath and NewPath. When it writes the history row, it also appends "." plus Ext to both names. For an extensionless file, both paths name a file that does not exist, and the history keeps names ending in a dot. The fix is the same in all three places: add the dot and extension only when Ext is non-empty. I am guarding on the empty string, not dropping the dot unconditionally, because files that have an extension must keep today's behaviour. The removing branch of SetFileExt, which strips only the last extension, should probably get a check for what it does on a row with an empty Ext.

The date problem is in the insert into Dates. There the DateTime is concatenated straight into a #...# literal, which calls DateTime.ToString in the current culture. Jet does not read that the way the user's locale writes it. A day-first order can be read month-first, and a Buddhist-era year is simply wrong. Binding a parameter would be cleaner. But the surrounding code reads DateId back as Max(id), and other places build # literals by hand too. So I am formatting the value year first with the invariant culture ("yyyy-MM-dd HH:mm:ss"), which Jet reads whatever the locale. That keeps the statement shape and the Max(id) read unchanged. The history filter and the formula date substitution elsewhere need the same invariant year-first form, or the stored date and the later lookup will disagree.

While I am here, ExecuteScalar creates an OleDbCommand and never disposes it. I am wrapping it in a using block and returning from inside. The result is returned before disposal, so callers see no difference.

A test should run under a day-first, non-Gregorian culture such as th-TH. It should perform a rename and check that the history row's date reads back as the right day. It should cover an extensionless file with extensions both shown and hidden. It should assert that the displayed name has no trailing dot, that the file on disk is renamed to exactly the new name, and that the history names carry no dot. A file with a normal extension should still come out with ".ext" in both modes.